Truncating a small number to a given count of fractional digits goes wrong when the value's string form is in scientific notation (for example 1E-05), since the text contains an exponent rather than plain decimal digits. Truncation should handle such values correctly, including negative ones.

The method converts the value to a string with ToString(), looks for the current culture's decimal separator, cuts the string at the separator plus fractionsDigits using TrySubstring, and parses the result back with double.TryParse. That works for plain decimal text. Very small magnitudes, however, format as something like "1.5E-05", and cutting that at the separator slices through the mantissa and drops the exponent. I detect an 'E' and rewrite the string into plain decimal form before the existing logic runs. For a negative exponent I keep the mantissa's sign, collect only its digits, and build "0", the separator, (-exponent − 1) zeros, then those digits. A non-negative exponent means a large number with nothing meaningful after the separator, so I return the value unchanged.

I choose this over formatting with a fixed specifier. Rebuilding the digits myself keeps the existing truncation path intact and avoids rounding. Tests should cover a positive and a negative small value in exponent form, a large value with a positive exponent, and a culture whose decimal separator is a comma.